On the CRM contact card, when I open an existing interaction from the Interactions tab, edit it and save, the list still shows the old data when I come back. It only updates after I reload the card. The tab should refresh after a save, as it already does after creating an interaction through the entry wizard. Customer and prospect cards need the same behaviour.

OnActivityResult only refreshes InteractFrag.ListContainer for IntentRequestCode.INTERACTION_ENTRY_WIZARD, and only when resultCode is not Result.Canceled. The interaction list opens an interaction for editing with request code 25. This card has no case for 25, so the result is dropped and the list goes stale. I'll add a case for (IntentRequestCode) 25 that mirrors the wizard case: refresh unless the user cancelled. I'll comment it, since a bare cast is unclear. A named IntentRequestCode member would read better, but the list passes the raw value, probably from other code. I'll keep the cast. I also need to check that no existing IntentRequestCode member is already 25, because that would be a duplicate case label. The customer and prospect cards get the same case.

This card also has to build against enum members that are probably being renamed elsewhere. BO_Types.bo_CRMContact becomes CRM_Contact, and the delete prompt's MessageType.Yes_No becomes Question. A test should check that editing and saving an interaction refreshes the tab, and that cancelling the edit leaves the list unrefreshed.